The KeyDown handlers in the validation and selection dialogs test keys with bare numbers (27, 38, 13), and some need a comment such as "38 is Up" to explain them. Other dialogs already use the named key constants, so the style is mixed. Escape, Up and Enter should be checked by name in all these dialogs, and every dialog must keep behaving exactly as it does now.

In this handler, Escape is detected with e.KeyValue == 27: it clears ResObt, plays sound 1 and closes the dialog. Up at index 0 is e.KeyValue == 38 and plays the edge sound. Enter is e.KeyValue == 13, and on the ".." row it plays sound 15 and returns. The Down check already compares e.KeyData with System.Windows.Forms.Keys.Down. The magic numbers are hard to read, and sibling dialogs mix raw ints with (int)Keys.Up casts. I'll compare e.KeyCode against Keys.Escape, Keys.Up and Keys.Enter. KeyValue is the integer form of the key code with modifiers already stripped, so KeyCode gives the same matches. Switching to KeyData would be a real behaviour change, because then Shift+Enter would stop counting as Enter.

The "38 is Up" note becomes redundant and goes, but the comment about the bottom bound and ContadorResultados stays. I'm leaving the Down checks and the bottom bounds alone to keep the scope tight. The same edit has to go into the other selection dialogs, such as the matrix, algebra, limit, simplify and operator lists. A test should check that Escape closes the dialog with an empty result, that Up at index 0 gives the edge sound, and that Enter and a modified Enter on row 0 play sound 15 without closing.